The TFile index page code cannot reliably create, update or read an index file. Headers and entries are not written in the fixed binary layout the file format uses. File positions are misused when writing and reading. Ordinary file errors escape instead of being recorded in LastError, LastErrorDesc and LastErrorState. A fresh instance also starts with unusable arrays. I want index pages and entries to land at their exact positions in the documented layout, failures to be reported like other errors, and ItemInfo to put the document position and file name on separate lines. I also want the class to be easy to substitute in tests.

Today ToByteArray hands the header or leaf entry to BinaryFormatter. That yields a .NET serialization blob with type metadata, not the packed record the TFile format expects. Every position in the file is computed from PAGE_HEADER_LENGTH and INDEX_ENTRY_LENGTH, and the check in Class_Initialize insists a serialized record matches those sizes. A formatter blob will not match. BinaryFormatter is also obsolete on current .NET, so I won't keep it at all.

The second problem is how the stream calls are used. Calls like av.Write(newBuffer, (int)stIndexEntry.lEntryPos, newBuffer.Length) pass the file position as the offset into the buffer, not as a place in the file. The bytes go wherever the stream pointer happens to be, or the call throws because offset plus count runs past the buffer. ReadIndexPage has the same mistake with av.Read. The cast to int would also truncate large positions. I want one helper that seeks to a long position and then writes or reads the whole buffer, and I'll open the file through the same shared file helper the document and TFile code use. Every write in AddEntry, CheckInEntry, CheckOutEntry, DeleteEntry, CompressQuick, CreateIndexPage and NextFreeIndex switches to it, and both reads in ReadIndexPage do too.

For the layout I'll write fields explicitly with a BinaryWriter, not lean on struct marshalling. That keeps the byte order and the widths visible in code. The page header is iIndexIndicator as a short, lPageSize and lNextPagePos as ints, then iPageEntryBuffer and iIndexesUsed as shorts. A leaf entry is sAddedby and sCheckOutID as fixed-width text, then lDocumentPos as int, iDescriptionSize as short and lDocumentSize as int. After those come dtDocumentCreated as an OLE automation double, the type byte, and sFileName, sBusinessID, lDocumentFlags and sReserved. Strings go through a pad-or-truncate text writer at their length constants, so short or long values cannot shift later fields. ReadIndexPage calls ToByteArray on a null stEntry only to size its read buffer. So anything that is not a header is treated as an entry, with a blank entry standing in when the source is null.

The error handling only catches SqlException, and this class never talks to SQL. IOException, ArgumentException and the rest fly out to callers instead of landing in mlLastError, msLastError and msLastState. I'll catch Exception and record HResult as the number, leaving the message and section text as they are. NextFreeIndex has no catch, and I'll leave it that way.

Class_Initialize sizes muaPages and muaEntries to zero. Pages and entries are numbered from 1 with slot 0 unused, so even the first touch is out of range. I'll size them to one, and add a public constructor that calls Class_Initialize so a new instance is ready to use. ItemInfo runs lDocumentPos straight into the trimmed file name with no separator, so I'll add the newline between them and fix the comment. Making the public members virtual lets callers and tests substitute the class. The TFile and document code is moving to the same explicit layout and file helper, so the formats should agree. The leaf reader elsewhere still needs a look to confirm it uses the same field order.

Tests should pin several things. A serialized header must be exactly PAGE_HEADER_LENGTH bytes and an entry exactly INDEX_ENTRY_LENGTH, including entries with overlong or empty strings. A write at a given position must change only those bytes in the file. A created page must read back with the same header values and entries. An I/O failure, such as a missing file, must return false and populate LastError, LastErrorDesc and LastErrorState. ItemInfo must emit each field on its own line.